The view wrappers under Northwind.Business.Views.dbo, such as Product_Sales_for_1997, still refer to their entity types as Northwind.Entities.Views.dbo. The view entities now belong under Northwind.Entities.Relations. As long as the business layer points at the old location, callers get types from the wrong place, and the wrappers fall out of step with the other business classes that already use the relations entities. Product_Sales_for_1997 should build, cache, return and accept the relations entity everywhere. Its public shape should otherwise stay as it is: the same methods and the same parameters.

Right now the Product_Sales_for_1997 business wrapper builds its _dataItem from Northwind.Entities.Views.dbo.Product_Sales_for_1997, and it does this in both the parameterless constructor and the IDataHandler constructor. The same fully qualified type appears in AddToCache. It is also in Add, which casts the result of base.Add and constructs the entity from CategoryName, ProductName and ProductSales. Both Items overloads declare it in their return List types, and the parameterless Items uses it in the Cast call on dataHandler.Items(). Every one of these spots spells out the namespace in full. A using alias or a single type alias is available here. So the fix is to point every reference at Northwind.Entities.Relations.Product_Sales_for_1997.

The reason for the change is that the view entities are moving to the Relations namespace. The sibling wrappers Products_by_Category and Alphabetical_list_of_products are being moved the same way. The Tables business class for Product_Sales_for_1997 also switches its _entities list to the relations entity. If this wrapper kept the old namespace, it would either break once the old types are gone, or it would hand out a type that other code no longer expects. I considered adding a using directive and dropping the prefix. I decided against it because the file spells things out in full, and a short name could collide with this class's own name, Product_Sales_for_1997, inside Northwind.Business.Views.dbo. Keeping the fully qualified names avoids that problem.

The constructor for the relations entity has to accept (string, string, decimal) in the same order, or Add stops compiling. That still needs checking. The Cast in Items only succeeds at runtime if DataHandler.Items() actually returns instances of the relations type. That depends on _dataItem being the relations entity, which both constructors now ensure. I should also look at the body of the filtered Items overload, which I only see the start of, and at any callers that still name the old type. Those callers will need the same update.

A test should create the wrapper both ways and check that Add returns a Northwind.Entities.Relations.Product_Sales_for_1997 carrying the values passed in. It should also check that Items() comes back as a list of that type without throwing an InvalidCastException. The filtered Items overload with null arguments should behave the same as before.